In this plugin, the code that reads parameter frames into the wizard's advanced steps, and the code that splits a Device Object ID into its four parts, both use unclear local names: `b`, `p_`, `d` and `a`. The ID splitting is the worst case. `d` goes to `setId1`, `b` to `setId2` and `a` to `setId3`, so the letters hide which part goes where. I want these locals to say what they hold, in line with the renames in the sibling plugins. Behaviour must stay exactly as it is.

The read loop takes byte 2 of each frame into `b` and compares it with `Convert.ToInt16(p.Parameter.Substring(3))` to decide whether the frame belongs to the current advanced step. Inside the match there is a chain of exact-type checks on the point and the parsed object. Each branch calls `Wizard.AdvancedSteps[j].Set(...)`, stores the result in a `Boolean p_`, and clears `suc` when that result is false. The skip `if (i == 8) i = 12;` and the type-matching logic are not part of this work.

The main problem is naming, not logic. `b` is really the parameter number carried in the frame. `p_` sits right next to a `Point p` and looks like a variant of it, when it is actually the outcome of a `Set`. The Device Object ID setter is harder to follow still. It takes `value % 100` three times, removes each remainder and divides by 100 each time. The lowest pair becomes `d` and is passed to `setId1`, the next becomes `b` for `setId2`, the next becomes `a` for `setId3`, and what remains goes to `setId4`. Because the letters run backwards relative to the setters, a reader can easily assume the wrong byte order. Naming them `id1`, `id2` and `id3` makes the mapping obvious at the point where each is assigned.

I'll name the frame byte `parameterNumber` and the per-branch result `setResult`. Two of the other plugins' `ConnectionRead` methods already use `parameterNumber`, and one plugin already uses `setResult` for the same purpose, so the plugins will read alike. The repeated `Set`-then-check branches invite folding into a helper or a single dispatch. I'm holding off on that. The branches cast to different types and take different `Set` overloads, so merging them is a change in structure, and I want this step to be provably behaviour-neutral.

There is a scoping point to check. Each `setResult` is declared in its own sibling `if` block, so the repeated declarations do not clash, just as the repeated `p_` declarations did not. I still need to confirm that `parameterNumber` and `setResult` are not already declared at method scope around these blocks. If they were, C# would report a conflict, so the compiler will catch any mistake here. `parameterNumber` stays a `byte`, so the comparison with the `Int16` is unchanged. In the ID setter, `value` is still modified in place before it goes to `setId4`. Only the three intermediate names change, and the `&&` chain keeps its order and short-circuiting.

Nothing outside this file needs to change for this part, because all the renamed names are locals. The matching renames in the sibling plugins are separate edits with the same goal.

Tests should lock in the behaviour, not the names. For the read path, a frame whose byte 2 matches the step's parameter number should update the point. A non-matching frame should leave `suc` as it was. One failed `Set` should leave the overall result false even when later frames succeed. For the Device Object ID, a value inside the floor and ceiling range should be split into base-100 pairs, with the lowest pair reaching `setId1`, then `setId2`, then `setId3`, and the remainder reaching `setId4`. The result should be false if any setter rejects its part.